In the line-item selection, every recognised row is flagged as multi-line, even rows that sit on a single OCR line. That breaks how rows are treated later on. Only rows that span more than one line should be flagged. Selecting a trained row should also move the viewer to the page its stored data belongs to, and the tool must keep building against the shared resource images.

When a row is added, the code computes lineCount as MaxLine - MinLine + 1, so a single line gives 1. It then tests lineCount > 0 before setting IsMultiLine. That means every row with at least one line is marked multi-line, which is the bug. The condition should be lineCount > 1. LineCount itself is still assigned the computed value as before. A degenerate range where MaxLine is below MinLine yields 0 or less and is not flagged, either before or after the fix. This block only ever sets the flag to true, so I'm relying on its default for single-line rows; that default probably needs a quick look. A test should pin down that a one-line OcrItem is not multi-line and that a two-line one is.

For the page jump, I want the page taken from the trained item's own data through trainedItem.Data.GetPage(), not from FirstPage. The -1 sentinel for a null item stays, and so does the page > -1 guard. I still need to check what GetPage returns when the data has no page, so the guard keeps working. Alongside these fixes, I'm dropping the LearningTool.Properties using and writing Properties.Resources explicitly. An unqualified Resources is probably becoming ambiguous as other namespaces come into scope. The sibling controls get the same qualification so everything compiles consistently.